In the chat widget's options dialog, clicking OK with no font selected crashes instead of saving the other settings. Saving should still go through in that case, keeping the previously saved font name, or falling back to a sensible default font when none was stored.

Right now Ok reloads the stored ChatLocalSettings, creating a new one if none exists, so the ConnectionInfo is kept. It then replaces FontInfo with a new object whose Name comes from SelectedFont.ToString(). The old comment even says SelectedFont must be set or ToString throws, and nothing enforces that. When the user never picks a font, or the font list has no match for the saved one, SelectedFont is null and the save fails before SaveWidgetSettings runs.

I'll work out the name first. If SelectedFont is set, I use its ToString() as now. Otherwise I keep chatlSettings.FontInfo.Name when both it and FontInfo are non-null, and fall back to "Segoe UI" for a fresh settings object. Size, color, bold, italic and underline are still taken from the dialog exactly as before. I'd rather not block OK or force a selection, because the other changes in the dialog should still save. Tests should cover three cases: SelectedFont null with a saved name, which keeps that name; SelectedFont null with no saved FontInfo, which gives "Segoe UI"; and a selected font, which still wins.